The automatic round summaries for championships split into conferences misbehave in two ways. The number of sentences produced is not sized to the group for this kind of phase, and it is not counted separately for each conference, so later conferences can end up short. The "team is now certain to be relegated" sentence also checks the previous round against the wrong team, so it can appear in the wrong round. Each conference should get its own full, correctly sized summary, and relegation should be announced only in the round it becomes certain.

In the conference branch, the code reads the phase's total number of rounds, casts the phase to PhaseClassement and loops over the conferences. It never sizes the sentence budget from the group size the way the summary logic expects, and `_nbSentences` carries over from one conference to the next. So once the first conference uses up its sentences, the others probably get clipped. I'll call DetermineNumberOfSentencesToGenerate with `phase.NombreEquipesParGroupe` before the loop. Each conference is one group, so its size is the right input, not the size of the whole championship. At the top of each pass I'll reset `_nbSentences` to 0. I still need to check that the method is meant to be called here and that nothing else resets the counter mid-loop.

The relegation check has a different cause. The current-round test is about the team that `rankingTeam` has to pass to get out of the zone. The previous-round guard, `condition3`, exists so that relegation is reported only in the round it became certain. That guard compares against `lastRoundRankingToBeInPosition`, which belongs to the other scenario. Both the null check and the points comparison must use `lastRoundRankingTeamTheTeamHasToLeaveToNotBeInPosition` instead. The formula itself stays as it is: the reference team's points plus (1 + remaining matches) times defeat points, `<=`, the team's points plus (1 + remaining matches) times victory points. `condition3` still defaults to true when either previous-round row is missing, as in the first round.

Tests should cover two cases. A championship with at least two conferences should produce a full summary for each one. A relegation scenario should give the sentence in exactly one round: not earlier, not again later, and not missing because the wrong team was compared. A team with no previous-round row should still be handled.